The program's notice feed and upload-result check cannot be run against a local test server, because the vendor address is fixed in code. I want one setting that redirects every vendor host to a chosen base address, with unchanged behaviour when it is unset. The upload-status split must also reliably split on both line feeds and tabs.

Today setSymerenTusin builds its WebRequest from a literal feed address, so a test run always reaches the real vendor. UtilAzure is getting a VendorUrl helper that reads the VendorServer setting. When the setting holds a base address, it rewrites a URL as base plus host plus path. When the setting is empty or missing, it returns the URL unchanged. I wrap the literal in that helper rather than adding a separate setting per form, so the feed, the log post in frmPriceChgMWS and the Azure endpoints all redirect the same way.

The upload check calls Split(vbLf, vbTab). Those are String constants, so the overload they bind to probably depends on the target framework and Option Strict. It may not be the char-array split that the comment describes. Passing ControlChars.Lf and ControlChars.Tab makes it the ParamArray Char overload for certain. That keeps the flat array where Status(4) and Status(8) are compared. A test should feed a known upload-result body and check those two fields and the "0" case.